The graph code misbehaves in a few places. A flat series (every value the same) or a single data point gets a zero step, so its axis has no usable gridlines. The marker buffer that the middle-frequency overloads allocate is never freed, so each recalculation leaks it. Brushes and pens made while drawing are never disposed. Rounding treats an exponent of exactly -5 differently from the values just past it. Flat and single-point data should get a sensible grid, and recalculating and redrawing should release what they allocate.

Every Calculate* method computes its steps the same way: it divides the range by ten to the range's order, rounds that leading digit up with Math.Ceiling, and multiplies by one tenth of the order. That gives roughly ten divisions for a normal range. When xrange or yrange is zero, though, the ceiling is zero and so is the step. That happens for a flat series, and for x when there is one point. A zero step makes the gridline and label generation built on it degenerate. Probably it either never advances or produces a useless count. The test data bears this out: five equal y values should give a real vertical step and some horizontal gridlines.

The smallest fix that keeps the existing scale logic intact is to clamp the leading digit to at least 1 before multiplying. Normal ranges already have a ceiling of 1 or more, so they are unaffected. A zero range then gets one tenth of its order as its step, and I expect that to be 0.1 for the test data. I considered special-casing zero ranges by widening xmin/xmax instead, but that would touch the boundary calculation and the labels too. The clamp is local and reads naturally next to the existing comment, which I'll extend to say why it is there. It has to go into every step1, step2 and step3 assignment, including the log variants that only compute step1 and the three-axis variant's step3. Otherwise one graph kind keeps the bug. A test should pin step2 at 0.1 and grid_h_count at 2 for the flat five-point series. For a single point it should pin step1 at 0.1 and give grid_v_count a small range, 2 to 3, since the exact count depends on boundary rounding I don't want to over-specify.

The marker is documented as allocated only by the middle-frequency overloads and not released by destroyData. Each Calculate* calls destroyData first, so every recalculation of a marker graph leaks the previous buffer. The reason it was left out is probably that the initializeGraph overloads never touch the marker, so it could hold garbage. The fix is to set the marker to null in both initializeGraph overloads. Then destroyData can free it when it is non-null and reset it to null. The same block belongs in the second cleanup routine that works on localGraphAttributes. Nulling after the free keeps a double call harmless, matching how the counts are zeroed. Both doc comments need updating so nobody keeps relying on the old "not released" contract.

One edge case remains. Code that skips initializeGraph was already at risk with the counts. The comment already requires initializing first, so I'll just mention the marker there as well.

The drawing helpers create a SolidBrush per point, two brushes in the two-colour variant, and a brush and pen to clear the border. None of them is disposed, so GDI handles pile up across redraws. Disposing them after use fixes that. I'll do it explicitly rather than restructure into using blocks, to keep the edits minimal. The drawing code in the form needs the same care for its grid pen, axis pen and the green marker pen it creates inline.

Finally, the rounding helper floors when the digit is below -5, so exactly -5 falls through to the other branch. That looks like an off-by-one at the boundary, and I'll make the comparison inclusive. This one deserves its own check with a value whose digit is exactly -5.